Several rough edges in the main form need fixing. If the settings file exists but cannot be read properly, the error box appears, yet the program quietly stays alive in the tray instead of ending. A blocked program matching more than one block-list entry can trigger repeated kill attempts and messages. The form refuses to close during Windows shutdown or log-off, which holds those up. Registry keys and the settings reader are left open on some paths. The wanted outcome is a single error followed by a clean exit, one kill per process, and no interference with shutdown.

Right now readSetUpFile handles any error other than FileNotFoundException by showing the file system error and calling this.Close(). But FormMain_FormClosing cancels every close unless mandatoryStop is set, so that call only hides the form: blocking keeps running on a configuration that could not be read. What I want is stopThisProgramMandatorily, the path that really ends the program. It probably ends up in stopThreadWithoutErrorMessage, and at this point the blocking thread may not have been created yet, so thread.Join() needs a null guard. The summary comment should then say the program ends, not that the form closes. That same catch also leaves streamReader open. I close it first if it is non-null, so the file is not left locked on either the missing-file path or the error path.

The same FormClosing check causes the shutdown problem. Cancelling a close makes Windows wait on the app during shutdown or log-off. I am keeping the hide-instead-of-close behaviour for ordinary user closes and letting CloseReason.WindowsShutDown through. That reason covers log-off as well. I thought about also setting mandatoryStop there, but that is not needed just to stop cancelling, and the form goes away with the session anyway.

In the scanning loop, the inner foreach over listBoxRestrictedPrograms.Items keeps walking after proc.Kill() and the message box. If a second entry also matches the same process, it would call Kill again on a process that is already exiting and show a second message. A break right after the message box ends the inner loop once the process has been handled. The outer loop over processes keeps going as before.

Both places that open the Run key, the one that writes the autostart value and the one that deletes it, never close startKey. I close it after use so the registry handle is not leaked. This is a small fix, but it belongs in the same cleanup.

For tests, a malformed config such as a single options line should produce exactly one "File System Error" message. After that the form should be disposed and the blocking thread should no longer be alive within a short pump. A FormClosingEventArgs with CloseReason.WindowsShutDown passed to FormMain_FormClosing must come back with Cancel false, while the existing test that a normal close only hides the form should still pass.